In the passenger lookup method, a local list variable is named PassengerModel, the same as the element type. Reading `List<PassengerModel> PassengerModel` and later `DB.DbGetList<PassengerModel>` is confusing, because the name could mean the type or the variable. Give it a clear, conventional local name. Behaviour must not change.

The method opens a transaction and starts with an empty list. Inside the callback passed to DB.ExecuteTDCommand, it sets the bApiKey and BookingApiKey parameters and replaces the list with the result of DB.DbGetList<PassengerModel>(cmd2). It then commits and returns the list. The local is called PassengerModel, exactly like its element type, so the generic argument and the assigned variable look identical on the same line. C# can resolve this, but it is easy to misread and it breaks the camelCase convention for locals. I'm renaming it to passengers in its declaration, in the assignment inside the lambda, and in the return.

This is a rename and nothing else. The existing comment about the empty list being returned only if the callback never assigns it stays accurate as written. The variable is local, so no other code is affected. I should still confirm that no other local in this method, or in the enclosing scope captured by the lambda, is already called passengers. Existing tests for this method should pass unchanged. No new test is needed beyond checking that the returned list still matches what the stored procedure returns.